The chart wrapper classes (numeric points, formulas, format codes, number references, category data, bar and line charts and their series) should no longer depend on a file-level import of the OpenXml.Presentation wrapper namespace. They should name their base wrapper and document type in the same short form as the rest of the project, so the chart layer stays loosely tied to that namespace and reads consistently.

Today each chart file, NumericPoint included, imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation. It then inherits from Presentation.Wrapper(Of …) and takes a constructor argument typed with the full DocumentFormat.OpenXml.Packaging.PresentationDocument name. That import ties the Charts namespace to one wrapper namespace. It also makes "Presentation" do two jobs: it qualifies Wrapper, and it qualifies the Slide type that every class stores in _slide. I want to drop the import, inherit from plain Wrapper, and type the argument as PresentationDocument. The Presentation.Slide references and the MyBase.New(document, src) calls stay as they are.

This only builds if Wrapper and PresentationDocument resolve without the import. That probably means a project-level import or a base class reachable from the Charts namespace, and I still need to check that. I also have to confirm that Presentation.Slide still binds to the same type. The same edit belongs in every chart wrapper so none still leans on the old import. Behaviour should not change, so a clean build plus the existing chart tests, if there are any, is the check I need.